The Save PRG and Save PETSCII menu handlers in frmMain each carry their own copy of the same save-dialog routine. Both set the dialog's initial directory to WorkDir, fill in a filter, offer the current file's base name with an extension, catch errors into a message box and update WorkDir after a pick. Only the filter text and the extension differ. Keeping two copies means a fix to one is easily missed in the other. I want a single shared routine behind both menu items, with behaviour unchanged: same dialog contents, same cancel handling, same WorkDir update, same save afterwards.

Today SaveToolStripMenuItem_Click and SavePETSCIIToolStripMenuItem_Click each open SaveFileDialog1 inside a Try. Each sets InitialDirectory to WorkDir and FilterIndex to 1, and sets FileName to the base name of modUtility.FileInfo.FName plus an extension. If the user confirms, the chosen name goes into aktFile. An exception shows its message in a MsgBox and clears aktFile. Then, if aktFile is non-empty, each handler sets WorkDir to the chosen directory and saves: SavePrgFile with the crunch-lines checkbox state, or modUtility.SaveTxtFile. Both then clear LastLoadFromImage. Both set EditInfo.ShowAll = True regardless of the outcome. Apart from the filter string, the extension ".prg" or ".txt" and the save call, the two bodies are identical.

I'll pull the dialog part into a private function that takes the filter and the extension and returns the chosen path, or "" when the user cancels or an error occurs. The question is where the WorkDir update belongs. It could stay in each caller next to the save call. But both callers do it the same way, and WorkDir only ever follows a successful pick, so it fits in the function. The cost is that WorkDir now moves inside the function, away from the save, not beside it. Nothing between the two steps reads WorkDir, so the order doesn't matter.

I considered going further and passing the save action in as well, so the function would also clear LastLoadFromImage and set ShowAll. But the PRG save needs the crunch flag, and the callers differ in what they do with the file. Passing a delegate for that seems heavier than the duplication it removes. Returning the path keeps each caller readable: get a file, then save it your own way.

The edge cases carry over unchanged. A cancelled dialog returns "", so nothing is saved and WorkDir stays put, but ShowAll is still set. An exception still produces the MsgBox and an empty result. An FName with no name part still gives just the extension, as before. Other save paths may open SaveFileDialog1 the same way and could use this function too. I'll leave them alone for now and look at them separately.

These menu actions go through a modal dialog, which is awkward to drive from a test. A useful test would press the menu item with the dialog result stubbed and check that the right file is written and WorkDir moves. It should also check that cancelling writes nothing and keeps WorkDir. Mainly the existing F9/F5 editor tests should still pass, since they save through related paths.